The protected field that records which path is currently feeding goods into a piece of equipment is called `aoe`. The name says nothing about what the field means. Only the Chinese comment on its declaration says it holds the path that is receiving goods. The field is read and written all over the motion-simulation equipment classes. It claims the machine for one path, hands the claim to the next queued path, and clears it when a path is removed. Anyone reading those classes has to look up the declaration to follow the logic. The field should have a name that states its purpose, and nothing about its behaviour should change.

The base class declares `protected string aoe` next to `_waitReceiveGoodsQueue`, and every derived equipment class uses it as the single claim on the machine. In this file, `Call_IsCanIntoGoods`-style logic returns true when `aoe` matches the asking path. It takes the claim when `aoe` is empty and refuses any other path. The goods hand-off and path removal clear the claim back to an empty string, and removal also resets the fork pose via `ResetTheForkPos`. The queue update promotes `_waitReceiveGoodsQueue[0]`. The tray-placement step sets the claim to the path it just positioned. The name `aoe` hides all of this. That matters because the other classes lean on subtle rules. The base class reads `.Length` on the field, so it must be cleared to "" and never null. The robotic-arm class sets it speculatively while scanning the queue and clears it again when a task can't start.

I'm doing a pure rename to `_receivingPathName`, matching the underscore-prefixed style of the neighbouring fields (`_waitReceiveGoodsQueue`, `_goodsInfos`). I considered wrapping the claim in methods, something like TryClaim or Release. That would be a behavioural refactor spread over several classes with different semantics: speculative assignment in the arm's scan, the Length check in the base class, and pose resets here. Mixing that into a rename makes review harder. So every assignment and comparison stays exactly as it is, including assigning "" rather than null, the ordering around `ResetTheForkPos`, and setting `_animatorFunc` to `UpdateTheRunning_Null`.

Because the field is protected and shared, the rename has to land everywhere at once. That means the base declaration, `Call_GetThePathNameToRecGoods`, the queue helpers, and each derived class: this one, the robotic arm, the conveyor-like class with the `_loopIndex` scan, and whatever other subclasses exist. Comments that mention `aoe` by name need updating too, or they will point at something that no longer exists. I still need to search the whole project for remaining `aoe` references, including reflection or string-based lookups, which the compiler won't catch.

No test should see any change in behaviour. A regression check should pin down a few things. Two paths competing for one machine should still be admitted one at a time. After a hand-off, the claim should still read back as empty through `Call_GetThePathNameToRecGoods`. Removing the claiming path should still reset the forks. Queue promotion should still pick the head entry.